The WeChat endpoint at /Home/WeiXinInterface does not check where its requests come from. The verification GET echoes echoStr whenever echoStr, signature, timestamp and nonce are present, whatever the signature says. POSTed messages are handled with no check at all. Both should be acted on only when the signature matches the one WeChat builds from the token configured as WeiXinToken in Web.config. Anything else should get an empty reply.

Today the GET verification branch only tests that the four query values are non-empty before returning echoStr. The POST branch reads HttpContext.Request.InputStream and processes the message once the method is POST. So a made-up signature passes both. WeChat signs every call, POST pushes included, with the same three query values: signature, timestamp and nonce. One private helper can therefore serve both branches. I add it as an extra condition in the existing if statements rather than restructuring the action. When the POST check fails, the code skips the message handling, and the reply probably stays empty.

The helper puts ConfigurationManager.AppSettings["WeiXinToken"], timestamp and nonce into an array and sorts it with StringComparer.Ordinal, which matches WeChat's byte-wise dictionary order. It joins the three, hashes the UTF-8 bytes with SHA1, and compares the hex string case-insensitively. That last step matters because BitConverter yields uppercase with dashes, which I strip. Edge cases: a missing signature makes Equals return false, and a null token sorts and concatenates as empty without throwing. The test fixture's Post helper must now append a correctly signed query string built from the token "galvivio", and it needs an override for forged queries. Tests should pin down several cases. A signed GET echoes. Dropping nonce returns empty. Changing the timestamp returns empty. A POST with a forged signature returns an empty body.